The route groupings for the announcements endpoints carry section comments prefixed with codes like "N1", "N2", "N3, N11", up to "N13". These codes mean nothing to someone reading the file: nothing in the code explains them, and they are not in numeric order next to the routes they label. Please clean up these comments so each section header just describes its group of routes, such as categories and permissions, announcements, attachments, or analytics. Route paths, handlers and behavior must not change. The goal is only to make the file easier to read and maintain.

The endpoint mapping registers the announcement routes on the group `g`. Two small local helpers, `Unit` and `Base`, sit at the top, and the routes are split into sections by one-line comments. Each comment starts with a code and then a description. "N1 categories and permissions" sits above the category CRUD and permissions routes. "N2 announcements" sits above the list, create, update and delete routes. "N3 attachments, N11 staff preview" covers uploads, deletion and the preview endpoint. "N4 cover, N5 OpenAI, N6 Facebook settings, N7 publishing" covers the cover generation, OpenAI and Facebook routes. "N8 embed snippet, N12 analytics, N13 author names" covers the JS snippet, analytics and author lookup.

The problem is the codes themselves. Nothing in this code explains what N1 through N13 mean. The sequence has gaps, since there is no N9 or N10 in these comments, and it jumps around inside the groups, as with N3 next to N11 and N8 next to N12. A reader will probably assume there is a spec or checklist they should look up, but no such reference is given. That makes the comments noise, and a bit misleading. The descriptive words after each code already say what the section holds, so the codes add nothing.

I'll remove the code prefixes and keep the descriptions word for word. That keeps the existing grouping, which matches how the routes are actually laid out. I also thought about regrouping or renumbering the comments to fix the odd order. That would just invent a new scheme with the same problem. Rewriting the comments more fully is also more than the task asks for. Deleting the comments entirely would lose useful visual breaks in a dense block of one-line lambdas.

There are no edge cases at runtime, because only comments change. Every `MapGet`, `MapPost`, `MapPut` and `MapDelete` call, its route template, its handler and the `DisableAntiforgery` call on the upload route stay exactly as they are. I do need to apply the same cleanup to every comment in the file that uses the code style, so none are left half-converted. That includes the sections in the lines between the attachment and Facebook blocks, which carry no section comment of their own. Related files may use the same N-codes, perhaps in the service or in frontend code. Other files are not part of this change, so I should not remove the same prefixes there even if a stray reference is left behind.

No new test is meaningful for a comment-only edit. What I should confirm is that the project still builds and that the existing endpoint tests still pass. If there are integration tests that hit routes like `/categories/{id}/announcements` or `/attachments/{id}/preview`, they should behave exactly as before, which confirms nothing outside the comments was touched by accident.

Finally, I'll search the repository for the old code tokens. If any documentation maps them to features, it should be updated or the mapping dropped, so no one expects these labels to still exist in the endpoint file.